The pause label's fade logic in PauseViewer keeps its fade direction in a single-letter field named K, which says nothing about what it means. Anyone reading or changing the blinking effect has to work out from the arithmetic and comments what K is for. Give it a name that states its purpose, with no change to how the label fades.

PauseViewer stores the fade direction of pauseLabel in a private int called K. The summary comment on it, in Korean, already says it is the direction of the label's opacity change. Activate sets the alpha to 1 and sets K to -1 so the fade starts downward. The update step adds K times delta to the alpha. Then it sets K to 1 when alpha drops below 0.1f and to -1 when it rises above 0.9f. Deactivate leaves K alone. The logic works; the problem is only the name, which forces readers to work out its meaning from context.

I'll rename the field to direction, matching what the summary says. Because it is private, the uses should all be inside this class, so the rename should need no outside changes. Still, I should confirm nothing reaches it by reflection or serialization. A private non-serialized int probably isn't saved in scenes. The English comments name K directly ("a K of 0 would leave the alpha unchanged", "K and alpha are left as they are"), so they have to change too or they will point at a name that no longer exists. I won't touch the overshoot behavior or the bounds. A check only needs to show the fade still starts downward after Activate and reverses at the same thresholds.